The wizard registro patronal selection page is hard to read. Every numeric value it prints goes through an explicit decimal cast before being trimmed to a string. This covers the filter box value, the Wizard Id and Wizard Reg Patronal Id cells in each grid row, and the hidden fields posted back on Select. None of these casts changes the result. The same clutter is being cleared from the related pages. I want this page to read cleanly as well, with exactly the same HTML output. Filtering, the grid and the Select button must behave as they do today.

The page reads cWizardId from the query string and converts it to a long with NumberUtil.Val, which needs an explicit narrowing (long) cast. It then writes a filter form whose text box echoes that value. It runs cursor H000R2 with the filter and writes one table row per record. Each row shows the wizard id, the registro patronal id and the HTML-encoded code. It also carries a small POST form to wizardregpatronal.aspx with WIZARDID and WIZARDREGPATRONALID hidden fields and Mode set to INS. Every numeric value goes through StringUtil.LTrimStr with a length of 15 and 0 decimals, and each is wrapped in (decimal)(...) first.

That wrapping adds nothing. AV1cWizardId and the H000R2_A18WizardId and H000R2_A36WizardRegPatronalId buffers are long values. C# converts long to decimal implicitly, so the compiler can resolve the call without help. The cast is only noise, and it makes the five LTrimStr calls much harder to read on already long lines. The related pages are dropping the same kind of cast: (decimal) around longs and shorts, (short)(0) on assignments, a (DateTime) wrapper around DateTime.MinValue, and Convert.ToDecimal in range comparisons. This page should match them.

I keep the (long) cast on the NumberUtil.Val result. That one narrows from decimal, so it is required. I also leave the cursor call, the HtmlEncode of the code column, and the Mode and button calls as they are. The only change is to the arguments passed to LTrimStr.

The one thing to check is overload resolution. If StringUtil has an LTrimStr overload that takes a long or a double, removing the cast could bind to it instead of the decimal version. Its formatting is probably identical for whole numbers, but I need to confirm that in StringUtil before relying on it. If only the decimal overload exists, the call compiles to exactly what it did before. Values stay within 15 digits, and a long converts to decimal exactly at any magnitude, so precision is not a concern. Zero, the default filter when cWizardId is missing, should still print as "0".

A test should request the page with no filter, with a small filter, and with a 15-digit id. It should then compare the rendered HTML against the current output: the value attribute of the cWizardId input, the two numeric cells in each row, and the WIZARDID and WIZARDREGPATRONALID hidden field values. Output that matches byte for byte is the acceptance bar. A Select post from a row should still open the registro patronal form with the right keys.